The TC test components each use their own vocabulary for test status, axis and kill-switch events, wait modes and node ids. The names come from several different namespaces, and some event codes are plain numbers. This kill-switch Z-axis test still uses the old names (Running/Stopping/Error, AXIS/AXISMOVEEND, DR_AXIS_Z_ID and so on). It no longer lines up with the shared Dna2DLib definitions that the other TC components are moving to. The test should build against the one shared set of status, event, wait-mode and node names and behave as it does now. That keeps it consistent with its sibling components.

The Execute path sets a status to Running before starting three loops, and each loop runs only while that status holds. The chart refresh, MonitorLoadCell and the MoveZAxis down-and-up cycle all work this way. Closing the chart sets Stopping, and a kill-switch trip sets Error. The move waits build an EventSet from ServiceTypes.AXIS and Events.AXISMOVEEND, then arm it with WAIT_IF_NOT_COMPLETE before calling Position. The homing wait uses a bare (byte)2 as its event code. The kill-switch monitor listens on ServiceTypes.DAC with Events.KILLSWITCH, using WAIT_FOR_NEXT. Nodes come from NodeIds.DR_MASTER_ID and DR_AXIS_Z_ID.

The other TC components are being moved onto one shared TestStatus, with InProgress, Cancelled and Failed. They are also moving to the shared ServiceTypes.Axis with AxisEvents.AxisSettled, and to the EventSet wait type All. This file is still on the older spellings, which come through StepInterfaces.Execution and GenericComponents.Common. I want it on the same vocabulary, so the file stops depending on those namespaces and reads like its siblings.

The mapping I am using is this. Running becomes InProgress, since the loops run only while the test is underway. Stopping becomes Cancelled, since the operator closed the chart. Error becomes Failed, since the kill switch tripped. The move-end event becomes AxisSettled, matching what the sibling components now wait on. The magic 2 in the homing wait becomes AxisHomed, which also makes the intent readable. The kill-switch event moves to the AdcBasedMotion service with KillSwitchStoppedMotor, and the nodes become NodeIds.DRMaster and NodeIds.AxisZ. I considered keeping the file on the old names through aliases. But the siblings already drop their per-file aliases and imports, and one naming scheme is the whole point.

The riskiest part is the wait types. The move waits used WAIT_IF_NOT_COMPLETE with a single event, and the comments depend on the set being armed before Position is sent. Mapping that to Any seems right for one event. The kill-switch monitor used WAIT_FOR_NEXT, and its comment says only a trip raised after activation should count. I am mapping that to Any as well, but I still need to check in Dna2DLib how Any treats an event that is already pending. If it matches immediately, the trip semantics differ from what the comment describes. The event codes also need checking: AxisSettled and AxisHomed have to carry the byte values the firmware actually reports. AxisHomed especially, because the old code hard-coded 2.

All three loops compare against the same status value, so every comparison has to switch together. If any one of them still tested the old value, that loop would exit at once or never exit. The chart-close assignment must stay outside InProgress, or the wait on _stageDown before homing would hang. MoveZAxis clears _stageDown at the top of each cycle, so Execute holds off homing until a down-and-up cycle finishes. The other TC components are being updated the same way, and further files still need a look to make sure nothing else refers to the removed names.

Testing needs hardware or a mock callback. A test should check that the status is InProgress while the loops run. It should check that closing the chart leaves Cancelled and that all three loops exit. It should check that a kill-switch event sets Failed and shows the message. It should check that move waits complete on AxisSettled, and that homing waits for AxisHomed and throws on the 10 s timeout. Simulation mode should still skip all of this.